When the user manager opens from the switch-user dialog, the current user should be highlighted in the list. Today nothing is highlighted when the list's user records are separate instances from the stored current user. The right row should be selected so that operators act on the user they expect.

The list setup assigns the data source and then sets listBar1.SelectedIndex from d.IndexOf(CommonData.UserInfo). IndexOf relies on equality of the Users objects. A list that has been reloaded probably holds fresh instances, so the lookup probably fails and returns -1 even when the same user is present, and nothing is selected. I plan to match on the guid with d.FindIndex(u => u.guid == CommonData.UserInfo.guid), because guid is the identity the rest of the code compares. Overriding Equals on Users would be a wider change with side effects I haven't checked, so I am not doing that. If the user is truly absent, FindIndex still gives -1, the same result as before.

In the test, I set CommonData.UserInfo to lily and open the manager through "用户管理...". Inside the handler I capture list.SelectedItem.Data before the search box is touched. After the dialogs close, I assert that its guid equals lily.guid, and I keep the existing search and message assertions as they are.